The shared cmdlet base classes (LoggingCmdletBase, WcfCmdletBase) and ServiceInstance sit in feature-specific namespaces such as Management.Commands and Registration. That makes unrelated cmdlets, like the administrator metadata ones in ObjectMetadata, depend on another feature's namespace. These shared types should live at a common level so every cmdlet group references them consistently.

RemoveAdminAdministratorMetadataCommand lives in ObjectMetadata.Commands, yet it derives from Obrotro.DelegatedAdmin.Sdk.Cmdlets.Management.Commands.LoggingCmdletBase. The logging base is a general building block for every cmdlet group, not something specific to Management. The same pattern shows up in the role, service and administrator metadata cmdlets and in the Registration cmdlets. Those cmdlets also reach into Registration for ServiceInstance and into Management.Commands for WcfCmdletBase. With the bases moving to Obrotro.DelegatedAdmin.Sdk.Cmdlets, this class only needs its fully qualified base name updated. Its parameters and behaviour stay the same.

I could add using directives, but the files already spell out fully qualified names, so I keep that style and just point it at the new location. Every derived cmdlet has to change in the same pass, or the build breaks. That includes the ServiceInstance references, which move to Obrotro.DelegatedAdmin.Sdk. Tests should pin down that error records, return-code texts and the cmdlet rules still behave the same from the relocated types.